After leaving the ebook sample page by going back, its header/footer auto-hide timer keeps running and still hides the panels on a page that is gone. Leaving by back should stop that timer so the closed page's panels stay as they were.

OnNavigatedFrom currently handles only the landscape and keep-screen-on cleanup on the main thread. It does nothing about the overlay dismiss timer. That timer probably keeps ticking after the page is popped and flips IsHeaderAndFooterOpen on a view model nobody is showing. The timer already looks at overlayDismissTimerAlive, so I only need to clear that flag. I'll do it when parameters?.GetNavigationMode() is NavigationMode.Back, which matches the back-only rule the landscape cleanup already follows. A page pushed on top should keep its timer running, because the user comes back to it. I clear the flag synchronously instead of inside BeginInvokeOnMainThread so that a tick arriving in between can't still hide the panels. The timer ends at its next tick and not right away, so the summary comment should say that.

For the test, I extend the sample-open app test. It keeps the view model, runs GoBackCommand, and waits until the page is gone. Then it sleeps past the first tick, which comes ten seconds after the sample opened, and asserts on the UI thread that IsHeaderAndFooterOpen is still true.